The sub-menu button builder is hard to read. A local called `test` holds the FontTest component that collects every label on a button, and a local called `key` holds the level a function needs before it unlocks, which is also the number printed as "Lv.N" on locked buttons. Neither name says what it holds, so anyone changing the level lock or the label registration has to trace each one back first. These locals should be renamed to say what they mean. Menu behaviour must stay exactly the same.

In the loop that instantiates each sub-menu item from `itemPref`, the code adds a FontTest component and keeps it in `test`. Each label is then appended to its `mLabelList`: first the button's main UILabel, and later the cloned red level label when the button is locked. Further down, the required level is read from `Global.uiMsgReceive.FunctionLevel[names[i]]` into `key`. That value is compared against `mMainCharacter.mLevel` and formatted into `lblLv.text`. Both names are poor. `test` sounds like a throwaway, and `key` sounds like a dictionary key, although the key is really `names[i]` and the stored value is a level.

I'll rename `test` to `fontTest` and `key` to `nameLv`, and update every use: the two `mLabelList.Add` calls, the `<` comparison and the "Lv." string. The reborn-level early `break` stays as it is. So does the fact that `fontTest.mLabelList.Add(lbl)` runs before the null check on `lbl`. Renaming alone keeps the change reviewable. The order of operations, the comparison direction and the label layout constants stay the same. The controller gets the same treatment: `obj2` becomes `barObj` for the scrollbar instance, and a temporary `menu` that was only returned is folded into a direct return.

Since only identifiers change, I need to be sure the new names don't shadow anything else in scope in this method. I'll confirm nothing outside the method relied on these locals, which is unlikely because they are method-local. A test should pin down the unchanged behaviour. A character below the required level with no reborn level should get a red "Lv.N" label, and both labels should be registered with FontTest. A character with a reborn level above zero, or one at or above the required level, should get no level label.